In the PAR chart modes (PAR on its own, and the two-row chart with PAR), the teeth show none of the periodontal findings: pocket depths, mobility, cervical height, furcation, recession, planned treatment, BOP, niches and API/PBI. These values are accepted and handed back by the chart, but they never reach the individual teeth, so nothing is drawn. Each tooth should carry its own PAR findings, as it already does for position findings such as LageVes, and should display them whenever a PAR chart type is selected. Without this, a periodontal status cannot be read from the chart.

Today the chart keeps the sixteen PAR findings, from TaschenTiefeD through APIPBI, as plain auto-properties. Whatever string a caller assigns is stored on the chart and returned unchanged, and no tooth ever sees it. Other findings such as LageVes, LageLin and LageZha work differently: their getters and setters call GetFinding and SetFinding with a CGTooth dependency property, which spreads the value across the teeth in Teeth. That is why position findings appear on the teeth and PAR findings do not. The Gebiss setter has a related gap. It only sets milk teeth visibility for slots 32 up to NumTeeth, based on whether the chart is Vierzeilig, and it tells the teeth nothing about PAR.

I'll route the PAR findings through the same GetFinding/SetFinding path. CGTooth gets a Finding-backed dependency property for each of the sixteen values, plus a boolean Par property. On the chart, each auto-property becomes a pass-through to its tooth property. In the Gebiss setter, I loop over every tooth and set Par to true when the value is CGGebiss.PAR or CGGebiss.ZweizeiligMitPAR, and false otherwise. The doc comment on Gebiss will say that the PAR charts show these findings. TaschenDiff, TTSchwelle and TaschenTiefenVerlauf describe the chart as a whole, not single teeth, so they stay as chart-level properties. KcBefund and Textbefund also stay there.

I could have kept the strings on the chart and let each tooth's template pick its character out by index. That would mean a second mechanism beside GetFinding/SetFinding, with indexing code copied into every consumer. Reusing the existing helper keeps PAR findings consistent with the Lage findings, and it lets tooth bindings update through dependency properties with no extra change notification. I also chose a per-tooth Par flag over having each tooth look up to the chart's Gebiss, because a tooth probably has no reference back to its chart, and the flag is trivial to bind to in a template.

There are a few edge cases. Par is set on every tooth in Teeth, including milk teeth that are collapsed in non-four-row modes. That should do no harm, since hidden teeth draw nothing, but I'll check that no template depends on Par alone and ignores Visibility. Switching from a PAR mode back to another mode has to clear the flag, and because the assignment is a plain boolean comparison, it does. I still need to confirm that the Gebiss setter is called at least once, or that Par's default of false matches the default chart type. Finding values on CGTooth are chars, so I also need to check that GetFinding/SetFinding handle these strings the same way they handle the Lage strings: one character per slot in s_Teeth order, with sensible behaviour for short, empty or null input. If any caller used a different layout for the PAR strings, that caller needs adjusting.

Beyond the tooth class, the tooth rendering has to actually draw the new findings when Par is true, and that template work probably sits in the tooth's XAML. I should also look for code that sets the PAR strings before Teeth is filled. Under the old auto-properties that was harmless, but now it would hit an empty dictionary.

For tests, I'd assign each PAR string, read it back, and expect the same value, and I'd check that the matching CGTooth property holds the right character for a couple of teeth. I'd also check that Par is true on every tooth for PAR and ZweizeiligMitPAR and false for Vierzeilig and the others, that switching away from a PAR mode clears the flag, and that milk teeth visibility still follows Vierzeilig as before.